Literal strings are scattered across the report tool: the config file name, the export codes for crimp, strip and other connection types, message texts and dialog titles. Changing one means hunting down every copy. Keeping them in one shared place is wanted so they stay consistent.

In the settings code, importSetting builds the config path from the current directory and the literal "app.cfg". The defaults method sets CrimpTypeExport to "1", StripTypeExport to "2", and both OtherTypeExport and UnknownTypeExport to "0". Other files hard-code the same kinds of values. The error-code dictionary is keyed by the exact warning format strings, so a typo between the PutWarning text and the lookup key silently drops an error code. I am moving all of these into a shared Constants class, probably added elsewhere in the project, instead of keeping private fields per class. One class lets the message keys and the warning calls reference the same symbol.

For the export codes, other and unknown both point to CUT_EXPORT. That keeps the value "0" but makes explicit that the two share a meaning. The resulting values must not change. A test should check that the default config path still ends in app.cfg and that the four export settings still come out as "1", "2", "0" and "0".